The decoder test class contains an end-to-end check that decodes a small CSI RGB888 frame, renders it through the FrameDisplay view into a Bitmap and compares every pixel. That pulls System.Drawing and a Windows Forms display class into what should be decoder-level tests. The instrument tests have similar broad end-to-end cases. These scenarios should be dropped so the suites keep to the packet and field checks they are meant to guard.

Right now CsiRgb888FrameGivesOneFrameOfItsSizeAndColours builds a 4×3 grid of Color values and feeds it through CaptureRecords.Rgb888Frame and Decode. It passes m_videoInfo to a new FrameDisplay, expects exactly one frame, calls BuildRGBBitmapFromFrame and checks the bitmap size and each pixel's ARGB value. This is the only reason the file imports System.Drawing. The rest of DecoderTests checks decoded fields such as ECCOk and CRCOk and the DT_FLAG_CRC_ERR_PACKETS count on m_packetCounts, and none of that needs GDI types. I am removing the test as a whole rather than cutting it down to the frame-count assertion. The frame count still goes through FrameDisplay, so a trimmed version would keep the UI dependency the change is meant to drop. In the instrument tests I am doing the same with the firmware-version, flash program/verify and DDR round-trip cases, and I am dropping System.Linq there because it was only used for Skip in the DDR test.

Before I drop the using directive, I need to check that nothing else in this file refers to Color, Bitmap or Size. System.Windows.Forms and System.Linq probably stay in use by the remaining tests, but I should confirm that. Rgb888Frame on CaptureRecords may now have no callers. I should look for other uses before deciding whether that helper stays. No new test is needed. The remaining decoder tests should still build and pass unchanged, and they keep covering the ECC and CRC flag behaviour.